The stage tests for the pause dialog and the screenshot button press buttons straight on the component. They never check that the button belongs to the dialog, that it is shown, or that a player could reach it on screen. The shell tests already tap buttons the way a player would, where the screen shows them. The stage tests should do the same for pause, resume, quit, restart, main menu and screenshot. Then a hidden, misplaced or covered button makes these tests fail, instead of passing on a press no player could make.

Right now the `StageJobs3Tests` helpers call `Buttons.Press` with a component: the panel's `_BtnPause` and `_BtnScreenshot`, or whatever `GetDialogComponent` returns for "BtnResume", "BtnQuit", "BtnRestart" and "BtnMainMenu". That fires the button's press no matter where it sits or whether it is visible. So the tests prove the handlers work, but not that the player can trigger them.

`ShellJobsTests` already has `Tap`, in two overloads: one takes a button name, the other a `TDialogComponent`. Both assert that the button is in `coDialog._Components`, and that the dialog and the button are both `Visible`. It then taps where the screen shows the button. That is the behaviour I want here. I can reuse it by making both overloads `internal`, so I don't copy them into the stage tests or add the same asserts around `Buttons.Press`. Two copies of the tap logic would drift apart. The name overload also lets the dialog calls drop the explicit `GetDialogComponent`.

A positional tap only hits the intended button if nothing overlaps it in the test host's layout. So the host setup that builds the stage GUI needs to spread apart the buttons these tests touch. These are the `DialogQuitStage` components, and the game panel's `_BtnPause`, `_BtnScreenshot` and `_BtnNext`. It can use the same `Apart` step that presumably keeps the shell buttons separate. Without that, a tap on one button could land on another and the tests would fail for a layout reason, not a game one.

The riskiest case is the restart test. It presses "BtnRestart" and then "BtnMainMenu" straight after, expecting the first press to stand while the screen fades out. `Tap` asserts that the dialog and button are still `Visible` at the second tap. I still need to check whether the quit dialog stays visible during the fade or hides at once on restart. If it hides, the second tap fails its assert rather than testing what the comment describes. Pressing screenshot twice has a similar question: after the first picture, the panel and `_BtnScreenshot` must be shown again before the second tap, which comes once the slow motion is back. `_BtnNext` stays inactive until the stage ends, so spreading it out changes nothing until it appears. `Pause` taps `_BtnPause` on the `DialogGamePanel` itself, so that button must be one of the panel's `_Components`, or the membership assert trips. That needs confirming too.

The assertions after each tap stay the same:
- `Time.timeScale` is 0 under the pause dialog and the photo flash, and returns to 0.1 afterwards.
- The dialog goes away on resume.
- `nQuit` and `nMainMenu` counts are as before.
- The loaded level name is the stage or "MainMenu".
- The numbered screenshot files replace each other.

Those already describe what should happen. Only how the button is reached changes, and the comment on `Pause` should say "tapped" rather than "pressed".

What the tests should then pin down is that each of these flows can be driven by a visible, reachable tap. If a button is hidden, sits on another dialog, or is covered by a neighbour, the test fails with `Tap`'s message naming the button and the dialog. The test should not quietly pass on a direct press.